On Mono, the submit-for-archiving form leaves SignatureGridView empty even after the submit table loads into bsSubmitTable. As a result, the signers can't be seen or edited. Separately, a table with no serial number throws while its XML is being built. Both problems should be fixed so that submission works.

The load callback currently assigns _submitDt to bsSubmitTable.DataSource on the UI thread and relies on the grid, already bound to the binding source, to pick up the columns. Under Mono the grid binds its columns to the source's fields only when its own DataSource is set. Replacing the binding source's data therefore leaves the grid empty. I could try refreshing the binding source, but the reliable move is to set SignatureGridView.DataSource to null and then back to bsSubmitTable right after the data arrives. I'll add a comment so the reset doesn't look pointless. The sibling submit form and the setting form's flow grid need the same treatment.

When the XML is built, info.SerialNumber.ToString("000") throws if there is no serial number, which probably means the property is nullable. Using ?.ToString passes null to TemplateUtils.SetValue, and Build escapes that to an empty string. A test should check that the grid shows the submit rows and that a table without a serial number submits.